Comments in LoginManager and the game roots carry bare tags like "P02", "P05", "P08" and "P14", either alone or as prefixes. They mean nothing to a reader. They should go, so each comment says only what the code does.

In LoginManager, "// P08" sits over the logged-in check, which returns whether mAccountBaseInfo is not null. "// P05" sits over the agent method that lets the point hall show the cashier. The store and take-coin comment begins "P02:". None of these labels is defined anywhere the code points to. The docs below them already say what each member is for, so the tags are only noise. The keypad and root files use the same "P14:" pattern, and I clean them the same way.

I could explain the tags instead of removing them. But nothing in the code says what they refer to, so dropping them is cleaner than inventing meaning. Where a tag only prefixes a sentence, I keep the sentence and capitalize its first word. In UIGame40Keys I also fix the comment's indentation to match its method. This is comment-only, so behaviour does not change and there is nothing to test beyond the code still compiling. Other files may still carry such tags and are worth a search.